The rating-prompt logic in the shop scene is hard to read. The local booleans are named `levelTen` and `levelFifteen`, but the thresholds they test are the rating-prompt level constants, which a nearby comment says are 3 and 7. Anyone reading the check or the flag writes gets the wrong idea about when the prompt fires. The locals should be named after the thresholds they actually test. Separately, two `Instantiate` calls carry `as Player` and `as Notification` casts that look unneeded; they should be dropped if they are. Behaviour must not change.

In the rating-prompt method, `levelTen` is true when `stats.ratingPromptLvl6` is not set and the level is at least `RATING_PROMPT_LVL_A`. `levelFifteen` does the same with `ratingPromptLvl10` and `RATING_PROMPT_LVL_B`. Their OR gives `atAnAcceptableLevel`, and both branches that show a prompt OR each boolean into its persisted flag. So the names describe neither the constants nor the flags. The comment already warns that the flag names don't match the constants either. I want the locals to stop adding a third wrong number, so I'll call them `reachedLevelA` and `reachedLevelB`, matching the constant suffixes.

I'm not renaming `ratingPromptLvl6` or `ratingPromptLvl10`. They are persisted save fields. Renaming them would probably affect serialization of existing saves and would need a look at whatever writes and reads the save, which is more than a readability pass should take on. Renaming the constants doesn't fit either, since A and B are neutral and already correct. The comment explaining the mismatch stays. The rename has to cover every use of the locals in this method: the two declarations, `atAnAcceptableLevel`, and the two pairs of `|=` writes, one pair in each branch.

On the casts: I'm assuming `playerPrefab` and `ratingPromptPrefab` are typed as `Player` and `Notification`. If so, the generic `Instantiate<T>` overload returns that type, and the `as` casts do nothing. I still need to confirm those field declarations. If either prefab field is typed as `GameObject` or `Object`, the line would stop compiling, or it would pick the non-generic overload and break the assignment. The compiler will flag that right away, so it's a cheap check. The player spawn position and rotation, and the `onClick` wiring, are untouched.

Nothing should behave differently. A test should pin down the flag outcomes. At a level reaching only threshold A, the prompt shows once and sets only `ratingPromptLvl6`. At a level reaching threshold B, the matching flags are set and no second prompt follows in the same scene, because `hasPromptedRating` guards it. After `hasGivenRating` is true, no prompt appears at all. The player should still spawn three units behind `playerStartPosition`, facing `playerStartDirection`.